The MySQL helper, like the SQL Server and SQLite helpers, has misspelled local variable names, "retrunParam" and "retunrParam", in the method that collects output parameters into a dictionary and in BeginTransaction. They make the code harder to read and search, and they look careless. I want them spelled correctly and consistently across the database helpers. Behavior must not change.

In the MySQL helper, the method that runs a procedure builds a Dictionary<string, object> called retrunParam. It copies each parameter's name and value from spp.command.Parameters into it, disposes spp, and returns it. BeginTransaction creates a MySqlCommand and wraps it in a MySqlProdureParameter named retunrParam. If setting up the connection throws, it stores the exception on that wrapper, and it returns the wrapper either way. Both names are plain typos of "returnParam". They are locals, so renaming them touches nothing outside their methods. No public signature, field or parameter changes, and nothing outside these methods can depend on the old spelling. The SQL Server helper has the same typos in the same places and the SQLite helper has the one in BeginTransaction, so I'm fixing them together to keep the three readable side by side.

I'm deliberately keeping the scope tight. Other odd spellings exist, such as "Produre" in type names, the doubled semicolon after GetConnection, and the dbbase parameter. I'm leaving them alone. Renaming types or parameters would affect callers and belongs in a separate change. No new test is needed beyond confirming the project still compiles and the existing behavior for returned parameters and transaction exceptions is unchanged.